The order-generation screen calls the Mivorio tax export routines with more arguments than they accept: an extra flag, and for other outgoing notes two Date.MinValue dates as well. The project should build, and the export should run unchanged after invoicing.

After invoicing, when the Mivorio tax integration is active, this form calls LctoFisSai_Faturamento with the entry code and True, True. For other outgoing notes it calls LctoFisSai_Outras_Notas_Saidas with the entry code, True, True and two Date.MinValue dates. LctoFisSai_Faturamento only declares Cd_Lancamento and X_Exportacao_Unica, so the three-argument call cannot compile. The other-notes routine probably takes the same two parameters, but I still need to check its signature. The grouped-invoicing form makes the same calls and needs the same fix.

I will make LctoFisSai_Faturamento accept an Optional X_Integracao_WebService that defaults to True. With that default, the two-argument call here still gets the web-service behaviour the third True was asking for. In both branches I will pass only the entry code and True, and drop the dates and their comment. X_Exportacao_Unica only decides whether the success message appears, so both branches should still update the database and show that message.